The what-if simulator's data-access code still opens connections with old database keys (COM, Note, NOTE, DCD). It also passes transaction error modes (Retain, CommitAndThrow, ThrowError, ROLLBACK) that no longer line up with the shared DB library. Because of this, the service probably does not build against the current library. It may also reach a different database from the one each query names. Each method should connect to the database its SQL actually targets (common, collateral or DCD). Every transaction should roll back on error, so a failed simulation save never leaves partial rows behind.

Today every method in this file gets its accessor with `GetAccessor(DBN.COM)`, whatever the query touches. The other simulator files do the same with `DBN.Note`, `DBN.NOTE` or `DBN.DCD`. Meanwhile the SQL text those files build already qualifies table names through `PELRORIO_DBN.Instance().CommonDBName` or `CollateralDBName`. The connection key and the database named in the query are therefore chosen independently. The transaction calls pass a mix of modes: `Retain` here, `CommitAndThrow` and `ThrowError` elsewhere, and an upper-case `ROLLBACK` in one file. Those old keys and mode names are probably what keeps the simulator from building against the current SVCLib DB API. The `using PelroRio.NDLib.Common` import presumably served the old `DBN` members, so it goes too.

I want each accessor key to follow the database its query works on. The simulation price and quantity reads, the simulation insert and the deal-number work belong to the collateral side, so they get `DBN.CollateralDBName`. The lookup with the comment about the "0.0" scalar default, the method that reallocates its parameters for an output value, and the CCY lookup that branches on `mode == "COLLATERAL"` get `DBN.CommonDBName`. The account-number lookup, which queries by portfolio and then falls back to a second query when `AccNo` is empty, gets `DBN.DCDDBName` in both places. I still need to read each method's FROM clauses to confirm the mapping rather than trusting the method's purpose. A single common key everywhere would be simpler, but it would repeat today's mismatch.

For transactions I am standardising on `OnErrorAction.RollBack` for both `BeginTransaction` and `CommitTransaction`. The simulation insert is the one that matters most. It opens a transaction, calls `GetNextSimulation_Id(Entity_ID)` and other look-ups, builds the INSERT, and commits only in the branch that owns `BeginTransaction()`. Under `Retain`, an error part-way through could keep partial work. Rollback is what the comments in the sibling files already describe as the intent, for example that a false result is rolled back rather than committed. `CommitAndThrow` goes against that intent outright.

There are edge cases to watch. The insert's look-ups reuse the shared `strSQL` field, which is why the builder is re-created afterwards. If any of those helpers also reassigns the shared `I_dbConn`, the transaction handle could be swapped mid-flight. That is worth a look, especially now that the helpers may point at different databases. The null-to-empty-string parameter handling (`customerID ?? ""`) stays as it is. `DB_WhatIiSimulator` is becoming `partial`, and its `strSQL` and `I_dbConn` fields leave that file. This file probably relies on those shared fields through another part of the class, so I need to check that exactly one declaration of each remains and that the class name and namespace match across parts.

Other work follows from this. Every simulator data-access file needs the same key and mode replacement, and stale imports such as `PelroRio.NDLib.Core.Exception` and `PelroRio.SVCLib.Core.DB.Exceptions` can come out where nothing uses them. Then I search the project for any remaining `DBN.COM`, `DBN.Note`, `DBN.DCD`, `Retain`, `ThrowError` or `CommitAndThrow`. The fully qualified `PelroRio.SVCLib.Core.DB.OnErrorAction` call site needs the same change.

Tests should first establish that the project compiles. After that, the check for each method is that the accessor it requests matches the database named in its SQL. For the insert, a test should force a failure after `BeginTransaction` and confirm that no simulation rows survive. The account lookup test should cover the fallback path where the first query returns no account. The batch delete should roll back entirely when `ExecuteSQL` returns false.